Label settings chosen in the map's label dialog do not reliably show up on the map. The clearest case: choosing "no background" for a layer still leaves a white halo around the text, because that choice is never turned into anything the renderer can see. I want every choice made in one dialog session to reach the map as picked, for every layer, not only the one last selected. That covers label field, background, position, font and colour. Later edits should keep earlier font choices, and "off" should hide a layer's labels.

The painter that copies our label settings onto the GIS label parameters sets the field, font, font colour and position. It then switches on `LabelBackground`. Halo sets the font colour and a white `Color` under a clear pattern, and box probably sets a solid pattern. For anything else, the comment says the clear pattern "set above" is simply kept. The shape-point setup elsewhere initialises `Labels.Color` to white with clear patterns. Its comment claims that clear patterns hide the background and outline so only the font colour shows. That is not what the map does: a clear pattern still draws a halo in `Color`. So `LabelBackgroundType.None` falls through and inherits the white `Color`, which gives a halo the user explicitly turned off. It probably also skips setting the font colour in that branch.

The fix I want is a `None` case in the painter that sets the font colour and makes `Color` transparent. I could instead change the pattern for "none", or stop defaulting `Color` to white in the shape-point setup. But the pattern is what distinguishes halo from box, and the halo case sets its white `Color` itself. Making the halo colour transparent keeps each background type described fully in one switch. I also need to correct the misleading comment in the shape-point setup, so nobody reasons from "clear means invisible" again.

Beyond that one bug, I don't fully trust the dialog path when several layers are edited in one session. The layer list box switches between layers while radio buttons and the background radio group are shared. A setting could easily be written to the wrong layer or lost when the selection changes. The territories' labels live on a separate layer, `__labelLayer__layer0`, not on the territory layer itself. Its settings must end up there, and "off" must deactivate or hide it.

The test drives the real UI through the existing stage machinery in `WithNewProject`. In the first dialog session it picks the units layer with name labels, no background, the `_rb3` position and a red bold 14 pt Arial font through `_chooseFontDialog`, confirming the font dialog's OK. In the same session it switches to the territories layer with name labels and a halo, then presses OK. A second session sets the units to code labels in a box and turns the territories off. After each session, a helper reads back, for both layers, the field, pattern, halo colour, font colour, position number, font size and bold flag. It returns "off" when the layer is inactive or its labels are invisible.

A settings read-back alone would not prove anything is painted. So the helper also draws the viewer into a bitmap and checks for at least one pure red pixel. That ties the font colour to what the user actually sees.

The expectations pin down several things. With no background, units show a clear pattern and transparent colour. The territories show a clear pattern with a white halo and default black text. After the second session, units switch to a solid box with the red bold 14 pt font still intact. The territories read "off". Red stays present on the map throughout. One edge it covers deliberately is editing two layers before a single OK. Another is that changing only the field and background later must not reset the font chosen earlier.